The FormMain test suite covers a fair amount of the main window, but three user-facing workflows still have no end-to-end tests. The first is the ECU I/O debug view, where the inputs, outputs and motors a user checks should be polled live. The second is the variable monitor, which loads a map and watch list, reads, polls, writes and saves variables. The third is a firmware update sent to a SMRT unit over XModem. Regressions in any of these would only turn up on real hardware. I want each one exercised against the simulated unit so a break shows up in the ordinary test run.

The existing tests in this class start a simulated unit with UnitProcess, connect a FormMain through Connetti, find controls by name with Trova, open menu items with Menu, and answer file dialogs with Utente. They clean up temp files they create with FileTemp afterwards. I can build three new facts out of these same pieces without changing production code. That keeps the scenarios honest, because they run through the real form and the real TCP protocol rather than mocks.

For the ECU, connecting to a "CTVL" unit should show only the UserControlDebugIO tab, and checkedListBoxIO should hold 18 items. I check the item at index 2, an input, and the item at 16, a motor. flowLayoutPanelIO should then contain exactly two controls. Polling is asynchronous, so I wait with Attendi until the input reports frequency 120 and the motor reports an I2T limit of 5000. Those values presumably come from the simulator. After that I assert the analog value of 474 and that IsPositionOk is true. I also assert that the unchecked item 0 still reads 0. That edge case pins down that only picked items are polled.

For the variable monitor I write a small map file with three symbols: contatore, a leading-underscore _interno, and versione at F80000. The watch list holds only contatore as an Int, serialized with XmlSerializer so the format matches what the app loads. I use a second DDevice on the same port to set memory behind the form's back. Writing "3412" at 001234 must appear as 4660 when the monitor opens, which checks little-endian decoding. Changing it to "0100" must eventually show as 1, which proves polling works. Typing 1000 and calling Write must leave "E803" in memory. Saving the list must put IndirizzoStr 001234 into the XML, which shows the symbol was resolved to its address. That assert runs after the form is disposed, so the file is complete.

For firmware, a 3000-byte patterned file is large enough to span several XModem blocks. After the firmware menu item runs, a separate client asks the unit for its event log with DD.EVNT=4. The reply should contain "8;Firmware;1;1". Checking the unit's own log is more robust than scraping UI state. It only confirms the transfer completed if the simulator records that entry on success, so that is worth verifying.

The risks are timing and leftover state. Attendi covers the asynchronous reads. Each temp file is deleted after its using blocks close, and the extra DDevice disconnects explicitly so the unit is not left with a dangling client.